When the customer-service entry is switched off, the main menu hides the second button in its lower row. After that, the buttons that follow it in that row start doing the wrong thing: pressing OK on one runs the action meant for the button before it. Each remaining button should keep its own action whether or not the service entry is shown.

When `GlobalGameConfig.Ins.IsOpenServicer` is false, `InitBtnState` hides `btnsList[1].BtnList[1]` and removes it from the list. Yet `NextPage` still switches on the raw position `btnIndexList[1]` for layer 1, and its case constants assume the prefab's full layout. So every button after the removed one shifts down a slot and gets its left neighbour's action. The existing comment warns about this but nothing handles it. I could renumber the cases based on the config flag, but that doubles the switch and breaks again the next time another button becomes conditional.

Instead, I'll take a copy of layer 1's `BtnList` at the start of `InitBtnState`, before anything is removed. In `NextPage` I'll look up the selected button object in that copy and switch on its original index. The existing case numbers then keep meaning the prefab slots, and button removals don't touch them. I'll update the comment to match. Since entries are only ever removed from the live list, never added, the lookup should always find the button, so the -1 case shouldn't arise. A test should turn the servicer off, select the button after the hidden one, press OK, and check that its own action runs.